Pushing an imported bundle that holds only the last commit fails. The target's git refuses it ("shallow update not allowed"), even when the target already has the earlier commits from a previous transfer. For that reason the GitLab import tests, like the GitHub and Bitbucket ones, send the whole history, so the common case goes untested: a target that got an earlier transfer now receives just the newest commit.

A last-commit bundle should land on the project found by name, either as a fast-forward of the reference or as a new branch with a merge request. A brand-new empty project should still receive the whole history.

Today `A_bundle_is_pushed_to_the_project_found_by_name` always bundles `develop` of `alice/one` with the whole history. It pushes that bundle to `team/imported` or `team/three` and checks that the branch there matches `alice/one`'s develop. The comment on it says why: git refuses a commit without its parents. Now that `PushBundle` first fetches the remote's commit of the reference, the parents come from the target itself when it holds them. The test should exercise that path rather than avoid it.

To get a real last-commit case, I need a commit whose parent the target already has and that the target's branch does not hold. `VcsFixture.BranchWithNewCommit` gives me that. It creates a `release-…` branch at a fresh commit on top of develop in `team/three.git`, so I bundle from `team/three` itself. That means `Send` can no longer hard-code `alice/one`. It gets a repository parameter, and the other GitLab call site, the bundle-size theory, passes `"alice/one"` explicitly so its behaviour stays the same. After bundling, I force the same branch in the target back to `develop` with `git branch --force`. The target then looks like one that took the earlier transfer but not this commit. The push must be a genuine fast-forward to a commit the target's branch no longer holds.

The two theory rows split on whether the target folder already exists. When I have to `git init` a new empty bare project, there is nothing to fetch: the fetch of the reference fails, and the client goes on with the bundle alone. Only a whole-history bundle can succeed there, so `history` is `"true"` exactly when `created`. For an existing project I send `"false"` and reset the branch. That reset is done only when not created, since a fresh empty repository has no develop to point at. Existing projects are probably `team/three` for the Branch row and whichever of the two already sits in the fixture data. I still need to check that the finally block cleans up only what the test created.

The `target` strings now carry the full path (`team/imported`, `team/three`), so the folder, `repositoryName` and `Commit` lookups all use it directly. The merge-request URL switches from a hand-written `team%2F` to `Uri.EscapeDataString(target)`. The reference is now the generated branch name instead of `develop`. So the merge-request expectations change too: target branch equal to the reference, title `"Cross-domain transfer: " + reference`, and a source branch starting with `reference + "-"`. The random suffix of the branch keeps runs and rows apart, which also makes `.Last()` on the merge-request list more dependable.

The final assertion compares against the commit `BranchWithNewCommit` returned, not against `alice/one`'s develop. That commit exists only in the bundle and in `team/three`'s original branch, and the reset branch no longer holds it. Finding it on the target branch, or on the merge-request source branch, proves that the pushed object came through the bundle and was accepted as a fast-forward or a new branch.

This mirrors what the GitHub and Bitbucket tests are getting: last commit only, the target reference set back to the parent, then Branch and OriginalBranch behaviour checked. What the GitLab test should pin down is twofold. A last-commit bundle is accepted by a project that holds the parent, and an empty project still takes the whole history. In both cases the resulting branch must point at exactly the new commit.